The TTS Monster voice model is currently called `NamedRecord`, a generic name that says nothing about which provider it belongs to. It appears in the client's voice list and synthesis calls, in the speaker, and in the voice descriptor. Anyone reading or extending the voice code can't tell that these objects are TTS Monster voices. The type should carry a provider-specific name so voice handling is self-explanatory. Behaviour must stay exactly as it is.

Today `TtsClient.GetVoicesAsync` returns a `List<NamedRecord>`. It builds one record per entry in the "voices" array under "result", setting `Name` from each string value. It returns an empty list when the response is null or when "result" or "voices" is missing, and it throws on a non-success status. `SynthesizeAsync` takes a `NamedRecord` as the voice. The same type flows into `TtsMonsterSpeaker`, which keeps a `_sourceLines` list and casts `SourceVoice` with `as`. It also flows into `VoiceDescriptor`, through a constructor overload and `GetTtsMonsterName`. The name is the only problem: the class is really the TTS Monster voice DTO, with `Name` bound to the JSON "name" field.

I'm going to rename the class itself rather than add a wrapper or a subclass. A wrapper would leave two types for one concept. It would also make the `as` cast in the speaker fragile, because a mismatched type there silently yields null. So every reference changes together: the class declaration, both client method signatures, the list constructions on each early-return path, the speaker's field and cast, and the descriptor overload and helper. I'll leave the parsing logic, null handling and error paths as they are.

The risky spot is any remaining reference. A missed `as NamedRecord` cast would fail at compile time once the class is gone, so the build catches it. Code that compares type names by string, or anything that serializes the type name, would not be caught, and I still need to look for that. A test should check that `GetVoicesAsync` still maps a string array to voices with matching `Name` values and still returns an empty list when "voices" is missing.